The add-in's colour palette dialog has Save Palette and Load Palette buttons, and each opens a file dialog. Tests cannot drive this today. When an answer clicks one of those buttons, the file dialog it opens never receives the next queued answer. The file dialog's controls also have no names, so a step cannot point at its file-name box. A step that names a missing control fails with a bare exception that says nothing about what went wrong. The dialog-answering helper should handle dialogs opened by other dialogs, reach controls that have no names, and report a missing control clearly, so the palette save, load and reset paths can be tested.

At present, when DialogAnswers sees a new modal form in its timer tick, it dequeues the next answer and runs every step right there, inside the tick. If a step clicks a button such as "&Save Palette", the file dialog opens modally from inside that tick handler. The handler never returns, so the dialog probably never gets its own answer. My fix is to leave the tick quickly. I still dequeue and split the answer in the tick, but I post the steps to the form with BeginInvoke. The tick then returns, and the timer can notice the nested dialog and answer it from the queue. The answers must be queued in the order the dialogs will appear. The palette tests already do that: first the palette dialog's answer, then the file dialog's.

The second gap is addressing. Clicks match on Text or Name. A "Name=value" step matches only on Name. A dialog whose controls have neither cannot be reached. I want one lookup, Find, used by both kinds of step, so a typed value can also target a control by its text.

Find also accepts "Type#N": the N-th control, counted from 0, whose type name equals Type. A test can then write "ComboBox#1=path". I split on the last '#' and require a position greater than 0 and a suffix that parses as an int. That way text containing '#' that is not followed by a number still goes through the text-and-name match. Indexing by type does not filter on Visible, so N counts hidden controls too. I will document the syntax in the class summary.

Finding nothing now returns null rather than throwing from First. For a click step, I write "no control … on <form text>" to standard error and skip the step, so the test fails on its assertions with a useful clue. For an "=" step, a null target still needs a look. The tests should cover saving the workbook palette, loading an edited file under both Cancel and OK, resetting, and refusing a file with the wrong count of colors.